Creating a drawing from a part that has never been saved does not reliably give a drawing that shows that part. The new drawing should become the active document and be reported as type "Drawing" in the open-document list. When it is saved, its base view should still point at the unsaved part by name.

I suspect the drawing-creation path, probably api_drawing_create, assumes model_path is a file on disk. An unsaved part has only its in-session document name, so resolving it as a path probably fails, or leaves the wrong document active. I want a model_path that matches an open document's name to resolve to that document. Requiring the part to be saved first would just push the burden onto callers. After creation, the drawing must be the active document and must show up with type "Drawing" in the open list. A base view added afterwards should record the part it shows. I still need to check how the stub's saved CATDrawing serialises view rows.

The test should follow the real sequence: create a new part, give it a block, and take its name from api_document_info. Then create the drawing from that name and check the active type and the open-list entry. Finally, add a base view and save it as "drawing/block". The test should pin down two things. The returned path ends in block.CATDrawing, so the extension is added. The single "View" row in that file carries the part's name in its fifth field.